The logs page cannot be used today. It refers to its controls, its component container, a retrieving flag and its owning form, but nothing declares them and there is no constructor, so the page does not build or open. It also has no way to pick a time span, run a query, show the results or save them. The page should open on today's logs, re-query when the user picks another span, show the matching user, FTP or application logs as text, and let the user save that text to a file.

Right now the page class is only partly there. It has the dispose comment about the designer's component container, a helper that sets mRetrieving, and the Filter button handler that opens FormLogFilters with mForm and mNode. Nothing declares the designer controls, components or mRetrieving, and there is no constructor taking the form and node. The sibling pages need the same kind of work: PageSessions gets its fields and its own search, and FormLogFilters gets its fields and a constructor. I plan to give this page the same shape.

I'll declare the layout panels, group box, combo box, text box and buttons. Then I'll add a constructor that passes form and node to the PageAFS base, calls InitializeComponent, and sets the time span. The span starts at Module1.TIMESPAN.TODAY, and the combo is filled with Module1.xFillTimeSpans, the same helper the other pages probably use, so the page matches them and doesn't build its own list. The search takes the monitor logs query from mSAFLogs and fills its from/to with Module1.xGetTimeSpan. It sends the query down one of two paths. A query type of 2 means user logs and goes to QueryLogsUsers. Any other type, FTP or application, goes to QueryLogsMain. The value that call returns becomes the retrieving flag, so if the query is not started, the page does not wait forever. xApplyDisablations runs after the search starts and again when results come back.

When results arrive, the lines are joined with CRLF into the text box, the retrieving flag is cleared, and the disablations are applied again. A new span choice comes through SelectionChangeCommitted, which fires only on a user choice, so filling the combo from code does not start a search. I cast SelectedIndex straight to TIMESPAN. That only holds if the fill order matches the enum order, which I still need to check in xFillTimeSpans. Save As writes the text box contents to the chosen file only when the dialog returns OK, and the dialog is disposed either way.

A test should check five things. A type-2 query calls the users query and any other type calls the main query. The retrieving flag follows the value the query call returns. Results appear as CRLF-joined lines. A new page starts on TODAY. Cancelling Save As should write nothing.